After playing a card in the fishing game, the last card in my bait area can stay selected, since clearing misses it. Moving the animated card from the worker threads can also end up touching the form off its UI thread. Selection should fully reset, and animation should update safely.

In the play-card handler, the loop that clears IsSelected on cbMyBait's cards runs while i is less than Count - 1. So the last card in the list is never checked. If that card was selected, or was the only card, it keeps its selected state, and ShowCard probably draws it lifted. I change the bound to Count so every card is cleared. An empty list still runs zero times.

ChangeNormalXlyLocation is called from worker threads. It decides whether to marshal by asking normalCardXLY.InvokeRequired, yet it marshals through this.Invoke. If normalCardXLY has no handle yet, its InvokeRequired can be false even off the UI thread. So I check this.InvokeRequired, the same control the call goes through. A test should select the last bait card, play a card, and assert that no remaining card is selected. It should also run an animation from a worker without any cross-thread failure.